When a photo cannot be turned into a thumbnail, the thumbnail worker keeps trying that same photo in every later batch of the same run. Persistently bad photos can therefore stall or endlessly loop a run. Each run should try a photo at most once, then move on, leaving retries to later runs.

The worker repeatedly selects up to ten photos that have no thumbnail or whose thumbnail is older than the photo's UpdatedAt. It processes each one, and on an exception it logs the error and continues. The comment in the catch block already says that a failed photo still matches the filter, so the next batch picks it up again. If a photo fails every time, it keeps coming back. If ten or more such photos sit at the front of the query, every batch is made up of them, and the run probably never gets past them or ends.

I'll keep a per-run list of failed photo ids, created next to the run guid. In the catch block I add the id to it, and the selection filter excludes those ids. Because the list lives only for one run, the photo is retried on the next run, which keeps transient failures recoverable, and I don't add any persisted failure flag. I still need to check that `failedIds.Contains` translates if exceptLinq is a database query; it probably becomes an IN clause. Since the list only grows with failures in this run, its size stays bounded. A test should make one photo always throw and check two things: that photo is attempted exactly once per run, and the run still processes the remaining photos and finishes.